The list accessors `floatValue`, `stringValue` and `dictionaryValue` accept a caller-supplied fallback, while related conversion helpers are losing that option. This leaves the conversion API inconsistent. Each of these accessors should return a fixed default for a missing index, a null list or a failed conversion: 0 for a float, null for a string or dictionary.

Right now `floatValue`, `stringValue` and `dictionaryValue` on `IList<T>` take an optional `defaultValue`. They return it when the list is null or the index is negative or at or beyond `Count`. Otherwise they pass it to `ObjectConvert.toFloat`, `toString` or `toDictionary`. The PascalCase wrappers in `ObjectConvert` (`ToBool`, `ToInt`, `ToDictionary`, `ToList`) are dropping their default parameter, so these list accessors should follow. Every accessor should then behave the same way.

I'll remove the parameter and hardcode 0f or null for the out-of-range case. The element conversion will call the one-argument `toFloat`, `toString` and `toDictionary`. I still need to check that those overloads' own defaults are 0f and null, so that a missing index and an unconvertible element give the same result. `intValue` just above still forwards `defaultValue` to `toInt`; I'll look at whether it needs the same treatment. Any caller that passes a third argument will stop compiling and must be changed. Tests should cover a null list, index -1, index equal to `Count`, and a non-convertible element for each accessor.